GetTextManagerString caches translated text by lookup key alone. When the same key is requested with different parameters, the first call's substituted text is returned for every later call, so users see stale or wrong values in parameterized messages. Each distinct combination of key and parameters should come back with its own correctly substituted text, while repeated identical requests still hit the cache.

Right now GetTextManagerString looks in TextMap by key only. On a miss it asks TextManager.Current[key, parameters] for the substituted string and stores it under that bare key. Any later call with the same key returns that cached string regardless of its parameters. The existing comments even admit this. The cause is simply that the cache key leaves out part of what determines the result.

The fix I want is to build a composite cache key from the key plus the parameters and use it for both the lookup and the store. I prefer this to skipping the cache whenever parameters are present, because repeated identical parameterized calls keep their benefit. Naive concatenation can collide: "a"+"bc" and "ab"+"c" would join to the same text. So I'll put in the parameter count and, for each parameter, a length prefix, using '\0' as a separator. A null array and a null element each get -1 instead of a length, so they stay different from an empty array or an empty string. The TextMap field comment needs updating too. One trade-off is that the map grows with each distinct parameter set, and the capacity of 1000 only delays resizing. Tests should check that one key with two different parameter sets returns two different substituted strings, that a repeated call returns the cached value, and that inputs which would collide under plain concatenation stay separate.